The asset invoice entry page pulls in `SearchCustomers` members with a `using static` and then names `CustomerDTO` bare. It reads as if `CustomerDTO` were a standalone type, which hides that it is the nested DTO of the customer search component. That makes the code harder to follow, and the name can clash with other customer DTO types in scope. The page should refer to that DTO unambiguously. Behaviour should not change.

Right now `AssetInvoiceEntry` has a `using static EldeLin.Blazor.Shared.Inventory_Pages.SearchCustomers` so that `CustomerDTO` resolves as a bare name. It appears in two places: the `ClientChosen(CustomerDTO, BillHeader)` signature and the `EventCallback.Factory.Create<CustomerDTO>` wiring for the `CustomerChosen` attribute on the `SearchCustomers` component. The static import exists only for that nested type. It makes the type's owner invisible, and if another `CustomerDTO` comes into scope the compiler will report an ambiguity or, worse, quietly pick the wrong one. Other files are getting similar explicit-name cleanups, for example `System.Action` in the barcode setup.

I'll drop the static import and write `SearchCustomers.CustomerDTO` at both sites. `Inventory_Pages` is already imported, so the qualifier resolves. I'm choosing this over a type alias so the coupling to `SearchCustomers` stays visible right where the type is used. The callback type must still match the component's `CustomerChosen` parameter type exactly, or the render-time attribute binding fails. Any other bare uses of that DTO in this file would stop compiling, so the build will catch any I miss. The XML note that `ClientChosen` leaves `bill.PartnerId` alone stays as it is. A test only needs to confirm that choosing a customer still fills in `PartnerName` and `PaymentTemplateName`.